The test AServerListShownInTheGridLoadsItsNewTracksWhenAFinishedDownloadMarksItOld signs in as anna. Other tests probably make downloads for that same user, so "Recently Downloaded" can already hold the track before the notification. The test can then pass or fail depending on the other tests. It should start from a list that is known to lack the track.

Right now the test runs the shared SignIn steps unchanged. It opens Playlists, then Recently Downloaded, and dumps ctrlDataGridPlaylist. Then it sends a Download notification for track 113 "Late Walk" and dumps the grid again. The point is to check that the grid reloads and picks up the new track. That check only means something if the first dump lacks the track. Other tests probably download as anna, so her server-side Recently Downloaded list is shared state. It can already hold the track, or change between runs, depending on test order.

The cheapest way to isolate the test is a user no other test downloads with. I map SignIn through a Replace of "anna" with "bob" instead of writing a separate sign-in sequence, which keeps the steps in one place. I still need to check that the fake server accepts bob and that "anna" shows up in the SignIn lines only where it should be replaced. I also add a comment saying why bob is used. The expected output should then show a first dump without Late Walk and a second dump with it.